The motion-control check in Utilities fetches product info through the service locator. That ties the helper to Foundation.Interfaces and fails quietly when no ProductInfoCollection is registered. It should read product data from the storage layer that already owns the node and product collections, so classification keeps working.

Today IsMotionControl asks ServiceLocator.Instance for a ProductInfoCollection and maps the classID to a class name. It then checks, ignoring case and after stripping spaces, whether that name contains "MotionControl". If nothing is registered under that service type, the result is null and every class reads as non-motion-control. The only reason for the Foundation.Interfaces import is this lookup. I want the helper to take product info from NodeCollectionManager.Instance and its Products property in TELTANEX.VALRIBEX.Storage instead. That is probably where the collection is actually populated, so I would rather not depend on someone registering it with the locator as well.

The null handling must cover both a missing manager and a manager whose Products is not loaded yet. Either case should give a null class name and so return false, not throw. The name-matching rule stays exactly as it is. A test should pin down three things. A class name containing "Motion Control" with a space should still match. An unknown classID should return false. A null Products should return false without throwing. I still need to check whether other code relies on the locator registration for this collection.